A turnstile set to the "limit, then charge" mode (Calisma_Sekli 2) only enforces its daily pass limit once. After the first member passes, the server treats that turnstile as a plain charging one for the rest of its run. A member whose pass allows one entry a day can then badge again, be charged again and have the door opened. Each pass on a mode 2 turnstile should be checked against the limit and charged only when allowed. A pass over the limit should be refused with the "Turnike Geçiş Sayısı Aşıldı." message, no charge and the door kept shut.

In the card handler, modes 0 and 2 both set _Gecerli, which means the pass limit is checked. Mode 2 must also charge, and the charge block only runs when Calisma_Sekli is 1. So the code turns a mode 2 turnstile into mode 1 by assigning Turnike.Calisma_Sekli = 1 before the limit check, and then tests Turnike.Calisma_Sekli == 1 together with SonuclandirilabilirMi to decide whether to build the QDocument sale. On the first pass this behaves as intended: the limit is checked, the member is charged with the pass product and the door opens.

The cause is that this assignment changes the Turnike object itself. That object is probably cached by the server between card reads, not reloaded each time. From the second read on, it reports mode 1, so _Gecerli is false, the limit is never checked, SonuclandirilabilirMi stays true and every later pass is charged and let through. A mode 2 turnstile silently becomes mode 1 after the first use, and the daily maximum (Maksimum_Gecis) stops counting.

The fix I want is to keep the "counts as 1" view local to the pass. I copy Calisma_Sekli into a local _CalismaSekli, lower it to 1 for mode 2, and test the local in the charge condition. The turnstile record is left as it was. _Gecerli is still computed from the real mode, so modes 0 and 2 enforce the limit, mode 0 still never charges, and mode 1 still charges without a limit check. I could instead reload the turnstile from the database on every read, or reset the mode after the charge. Reloading costs a query per pass and only hides the mutation. Resetting afterwards breaks if anything throws between the two points. A local value has neither problem, so I take it. I also reword the comment so it says that the cached turnike keeps its mode for the next pass. The old wording suggested that switching the field itself was fine.

Edge cases: mode 2 with a limit of one is the case that exposes the bug, because the second pass is exactly the one that should be refused. When the limit is hit, SonuclandirilabilirMi goes false, so no document is written and no unlock should happen. If the object was also being saved anywhere after the pass, the old code could have written mode 1 back to the table. Probably it was not, but I want to check any save path that touches Turnike.

The test has to reproduce the cached case, which means two passes through the same running form. I seed a customer with barcode 5001 and a mode 2 turnstile with Gecis_StokKodu "100" and Maksimum_Gecis 1. The server refuses to run twice on one machine by counting processes with its own name. So I start a placeholder process under that name for this instance, and use the zkemkeeper device stub to read card 5001 shortly after connecting. It writes a journal of unlock commands.

The test waits for the first TBL_TURNIKE_HAREKET row. It then asserts that the sale's Aciklama is "Giriş  turnikesi ile geçiş", that its Toplam_Tutar equals the product price, and that the journal has "UNLOCK 1". Next it calls axCZKEM1_OnHIDNum with 5001 directly on the same form. It asserts that listBox1's first item is "Turnike Geçiş Sayısı Aşıldı. ", that there is still exactly one movement row, and that the journal holds a single UNLOCK line. Cleanup kills the stub and placeholder and removes the temporary folder and journal.